The test helpers for setting up a player save are scattered and inconsistent. The output-reading helper class also builds a starting player save and reads the saved player data back. The gameplay tests keep their own near-duplicate for this, named differently. Callers also have to begin any extra save fields with a leading ", ", which is easy to get wrong. I want one shared place for "start a host with a player at level N plus these fields" and "read the player save back". It should be used the same way by the energy, pause, lose and gameplay tests, so that writing new tests is less error-prone.

Today `Shown.At(level, more)` creates a `Host` and writes `PlayerData.json`. The save holds `Player.Level`, `Player.LevelsVersion` 3, the daily bonus marked taken, and `Player.DailyBonus.LastTime` set to now. The caller's `more` string is appended directly after that last member. So callers write strings such as `", \"Player.Energy\": 0"`, with the comma baked into the string. `Shown.Saved(host)` parses the save back into a `JsonObject`. All of this lives in the class whose doc comment calls it "T2's helpers" and whose real job is reading what the host printed, through `After`, `Label` and `Shows`. The gameplay tests have their own `Round(level, more)` and a `Saved(host, key)` that do the same thing. That duplication is why `System.Text.Json.Nodes` is imported in two places.

I'll move the save concerns into a separate static helper, `PlayerSave`, with `Host(level, more)` and `Read(host)`. `Shown` goes back to being only about output, and its summary and `using` are trimmed to match. I'm not adding a second variant to `Shown` and I'm not keeping `Round`. The point is to have one owner for the save shape, so the level, version and daily-bonus defaults can't drift between two helpers.

The caller-facing change is that `more` no longer starts with a comma. The helper itself has to add the separator, and only when `more` is non-empty. Otherwise calls like `PlayerSave.Host(25)`, and the negative tutorial levels such as `Host(-5)`, would produce invalid JSON. Interpolated strings still need to come out right, for example the energy-refill cases that put `Player.PigBought` and `Player.EnergyLastUse` ticks into `more`. `Read` returns the whole object, so the gameplay test's `Saved(tutorial, "Player.Level")` becomes an index and an `(int)` cast.

Every call site has to change: energy, pause, lose, gameplay, and probably other test files I haven't touched yet. I'll search the project for `Shown.At`, `Shown.Saved`, `Round(` and `Saved(` so that none are left behind. The existing tests are the check. If they still pass, that shows the default save is unchanged, the extra fields merge correctly, and the no-extras case parses. The values the tests assert should come out the same: energy 5 and credits 25 after a refill, and energy 2 after a video.